In the divisibility game, picking level 1 or level 2 after a harder level keeps the animations that the harder level turned on. Each level should show only its own animations, so that it looks right no matter which level was played before.

Right now MultiAnimaciones1 only sets AnimaHexagonosFlotantes.anima2 to true, and the level-2 handler sets anima2 and anima1 to true. Neither one clears anything. These are static flags, so the values persist from one level selection to the next. If a player goes from level 3 (all three flags on) back to level 1, anima1 and anima3 are still true and the wrong animations play. The doc comment even says that none of the levels clear the flags.

I'll make each handler set the full state explicitly. Level 1 sets anima1 and anima3 to false, and level 2 sets anima3 to false. The level-3 handler probably already sets all three to true, but I should check. I'm choosing to set every flag in each handler instead of adding a shared reset at scene load, because then each entry point is self-contained and doesn't depend on load order. I'll also update the doc comment. A test should play level 3 and then level 1, and assert that only anima2 is true.